Sorting by font color doesn't reliably match cells. Cells whose font color comes from defaults or inherited formatting, rather than being set explicitly, should be compared by their effective color. A cell with no explicit color should count as automatic, so sort results follow what users actually see.

CompareCells currently compares each cell's resolved format through Font.ColorInfo against this.fontColorInfo. That value probably reflects only what is stored on the format, not the color that actually applies after inheritance. So a cell that visibly shows the target color can fail to match, and an unset color will never equal an explicit automatic color. I'll compare against FontColorInfoResolved instead. Where that still yields null, I'll coalesce to WorkbookColorInfo.Automatic so that "no color" and "automatic" are treated as equal. The fill-based sort condition has the same flaw, so it gets the parallel switch to FillResolved.

A test should sort a range on an automatic font color. The range should mix cells with no font color set, cells with an explicit color, and cells that inherit the target color from a row or column format. It should check that the matching cells group correctly in both sort directions.